The recalculation service, along with several sibling client services, still uses outdated status and connection-state names. It compares responses against `PQZStatus.Success` and gates requests on `ConnectionState.Connected`. The shared enums probably now call these `OK` and `LoggedIn`, so these files no longer line up with the common definitions.

The services should check for a logged-in server before sending recalculation or clear-old-values requests, and should treat an `OK` response as success. This matters because every request carries the server's session ID, and a server that is only connected has no usable session yet.

Right now the recalculation methods do three things in order. They look up the server and return `ServerNotFoundClientSide` if it is missing. Then, if `server.ConnectionState` is anything other than `Connected`, they convert that state through `IfrastructuresUtils.ConvertConnectionStateToPQZStatus` and return a null payload with that status. Only after that do they build a `FENROBEXRequest` from `server.SessionID` and send it through the root server's URL. After the round trip, anything other than `PQZStatus.Success` is handed back as the result status. `ClearOldRecalcRecords` starts its overall status at `Success` and follows the same early-return pattern on transport failure.

The need comes from naming. The status enum's success member is `OK`, and the connection state that means a session exists is `LoggedIn`. Other services are being brought into line at the same time: the configuration and PQ services switch to `PQZStatus.OK`, and `StandardConfigurationEnum.SessionId` becomes `STD_SESSION_ID`. So this file should use the same vocabulary.

The connection gate is more than a rename. The request body depends on `server.SessionID`. Being merely connected does not guarantee a session, so `LoggedIn` is the state that actually makes the request valid. The explanatory comment above the first check still says "Connected", so I should make sure its meaning still reads correctly.

I could add a `Success` alias to `PQZStatus`, or keep `Connected` in the enum, and leave call sites alone. I don't want to. Two names for one value in a shared enum invite exactly this kind of drift. And the sibling services are already moving to `OK`, so a partial alias would leave the codebase split. Renaming at the call sites keeps one canonical name.

There is one edge case to check. With the gate on `LoggedIn`, a server that is connected but not logged in now flows into `ConvertConnectionStateToPQZStatus`. I need to look at that helper to confirm it maps the pre-login states to a meaningful non-success status rather than something that reads as success. If it returned `OK` for such a state, callers would get a null payload paired with a success status. The transport-failure paths should be unaffected: they still return the response's own status, and `ClearOldRecalcRecords` still returns the empty map with that status.

While I'm here, I'll drop the using directives this file no longer needs:
- `...Configurations.Dialog`
- `...ViewModels.Unit`
- `CommonUI.Resources`
- `Data.Services`

Some of those namespaces may have moved or gone, so I should build after trimming rather than assume. Other callers that compare against the old names, across the files not touched here, probably need the same treatment. A project-wide search for `PQZStatus.Success` and `ConnectionState.Connected` will show what remains.

Tests should pin down the following:
- A server in any state other than `LoggedIn` gets a null payload and the converted status, and no request is sent.
- A logged-in server whose response is not `OK` gets that response status back.
- An `OK` response proceeds to parse results.
- For `ClearOldRecalcRecords`, a non-`OK` transport status yields an empty dictionary with that status.